The ControlBuilder helper that wraps a child grid in a titled frame is called `A`, which tells readers nothing about what it does. Call sites in fragments like this one are hard to follow. The helper should have a descriptive name so the frame-building code reads clearly.

Right now this fragment builds objectFrame and parameterFrame by calling ControlBuilder.A with a localized title and a one-element BaseControl array holding the child grid. The comment above says each child grid is wrapped in a titled frame, but the name `A` doesn't say so. Anyone reading the code has to open ControlBuilder to learn what it returns. I'm renaming the method to CreateFrame, which matches what the comment describes.

I'm choosing a straight rename over a wrapper or alias, so there is only one name to maintain. The arguments stay as they are: the LocalizedResources text and the BaseControl array. That keeps behaviour the same. The method definition in ControlBuilder has to change too, along with every other caller of `A` in the project, and I still need to search for those. Probably no new test is needed, though a successful build confirms no caller was missed.